The local variable `ignoreSubdirs` in the synchronize routine is true when subfolders should be included, the opposite of what its name says. A comment has to warn readers about this. The code should say what it means, without changing how synchronization behaves.

Right now `ignoreSubdirs` is set to the negation of whether `IGNORE_SUB_DIRS` is present in `flags`. Inside the queue loop, `info.GetDirectories()` is only called when it is true. The behaviour is correct: subfolders are walked exactly when the caller did not ask to ignore them. But the name says the reverse, and the existing comment ("Despite its name…") exists only to explain that. Anyone editing this loop could easily "fix" the condition by flipping it and break recursion.

I will rename the variable to `includeSubdirs` and shorten the comment. I am deliberately not flipping the expression or the `if`, since that would be a behaviour change rather than a rename. The variable is local, so only its declaration and the one `if` that uses it change. A test should pin down both cases: with `IGNORE_SUB_DIRS` set, subfolder contents are not synchronized, and without it, they are.